Several of the foe tests check internal fields instead of what the player actually sees. One checks a damage-overlay alpha, one checks a death-overlay alpha, and one only checks whether the "too bad" text is present. That means a broken draw order or a missing full-screen overlay can still pass. The tests should assert on the rendered screen. They should confirm that the damage overlay is absent before the first hit and covers the screen after it. They should confirm that the death overlay is drawn beneath the "too bad" text.

The kill-total test also depends on a hand-written prefs file that unlocks level 9. It should run from a normal launch on level 1 instead.

Right now the foe-fire test reads `classGun.textureDamageAlpha` and checks that it is above 0.9. It reads `Play.Gun.textureDeathAlpha` and checks it against 0.8. After the death it only calls `Play.Shows("textTooBad")`. None of these tell me whether the textures reach the screen, at what rectangle, or in what order. The other test files are moving the same way. Menu labels, reticle materials and the scope camera's field of view are now checked through `Host.Screen()` lines. So this file should follow that approach, using the screen list as the source of truth.

For damage, I first assert that `textureDamage` is not shown after the initial wait, before any bullet lands. That makes the later check meaningful. After the hit I expect the exact line "texture textureDamage 0 0 854 480". This pins down that the overlay is drawn full-screen.

For death, I look for the equivalent full-screen `textureDeath` line at the point where the alpha check used to be. The final check needs to express layering. I take the screen list, find the index of the death texture line, and assert it lies between 0 and the index of the first line starting with "texture textTooBad ". The 0 lower bound also catches the case where the overlay is missing and `IndexOf` returns -1. I'm assuming the screen list is in draw order, so a lower index means drawn earlier and therefore underneath. That ordering assumption probably holds, but it is worth confirming in `Host.Screen`.

The kill-total test currently writes a temp prefs file with "isLevel_9_unlocked=1" and launches with it. I'd rather use the prefs path that `Play.Launch()` returns and start level 1, which is unlocked by default. Level 1 needs 16 kills instead of 4, so the loop bound goes from 40 iterations to 400 to leave room for waits on hidden or dead enemies.

The expectations also shift to the new level. `targetUnlocked[1]` should be 1, the saved prefs should contain "isLevel_2_unlocked=1", and tapping Next should show `missionDiscription[1]`. I need `System.Collections.Generic` for the `List<string>` I hold the screen in. `System.IO` stays because the prefs file is still read back with `File.ReadAllText`.